Restarting the Guardant status poller from inside its own CheckFailed handler, which runs on the polling thread, needs test coverage. The poller must stay running afterwards, and a later Stop must still shut it down. Without a test, a regression here could go unnoticed.

The CheckFailed handler of GuardantStatusPoller runs on the polling thread. A handler that calls Start there is a re-entrant case. Start could wait on the very thread it is running on and deadlock. Or the old thread, as it winds down, could reset the running state that the new Start just set. I probably need to check how Start and Stop deal with the current thread. This time only a test is planned, so the test has to pin the behaviour down exactly.

The test builds a GuardantProtection with a ProgramNumber 104 filter, and it assumes no dongle is attached, so the first check fails. The handler records the current thread and acts only once. It raises PollInterval to five seconds so no second failure interferes, then calls Start and sets an event. The test waits for that event with a timeout, so a deadlock fails the test instead of hanging it. It then joins the old thread, which proves the old thread actually ends. Finally it checks that IsRunning is still true, then calls Stop and checks that IsRunning is false.